Several controller and service methods in the web API put a result into a local variable and then immediately return that variable. This adds noise, and the intermediate names carry no meaning. The methods should return their expressions directly, with no change in behaviour.

In EventsController, the method that takes a WebDataQuery awaits eventControllerService.GetEventsAsync and stores the value in result before returning it. The method that builds an eventQuery from node definitions does the same with nodeId. GetEventQueryOptions builds a ClientEventQueryOptions from entityStore and authorizationChecker into a local called options and returns it. None of these locals is inspected, logged or reused. I plan to return each expression directly. I am keeping the await rather than returning the bare task, so the async method shape and exception behaviour stay exactly as they are.

The same pattern occurs elsewhere: the main-menu builder, EventControllerService's status change, and the configuration export that wraps asyncFileProcessor.StartNew. I am applying the same cleanup in those places, keeping the existing comments. I am adding no new tests because behaviour is unchanged. The existing endpoint tests, if any, should still pass unchanged.